Our service classes each repeat the same response-envelope key names ("result", "data"), the success marker "OK", and the two Spanish error messages: one for a data-access problem and one for a lost internet connection. The copies are spread across many methods and files, so changing a key or fixing a message's wording means hunting down every copy, and the copies can easily drift apart. I want each of these values defined once and used everywhere. Requests, envelope checks and the messages users see must behave exactly as they do now.

Every method in this service follows the same shape. It sets a Bearer token on the HttpClient, fetches a string, and parses it into a JObject. It then checks `jresult.GetValue("result").ToString() == "OK"`. On success it reads `jresult["data"]`, which it walks as children into `AcsQuestionaryVw` objects, parses as an int, or converts to `Parameter` or `int`. Anything other than "OK" throws "Hubo un incoveniente en el acceso a la información." A filtered catch turns a WebException, or an exception whose base is a SocketException, into "Se ha perdido la conexión a internet, verifique e intente de nuevo." The general catch passes everything else on.

The problem is not a behaviour bug. The same five string literals are typed out again and again, here and in the temperature, plant, reason and complaint services. A change to any of them has to be made in every copy, and a missed copy gives inconsistent messages or a broken envelope check that nothing flags. I plan to move the literals into the shared constants class as `RESULT`, `DATA`, `OK`, `ERR_DATA_LAYER` and `ERR_WEB`, then swap each occurrence for the matching constant.

The repeated parse, check and throw block suggests a bigger refactor: a helper that validates the envelope and returns the data token. I'm not doing that here. It would change control flow and the catch structure in every method, and it would make this change much harder to review. Centralising the literals is a mechanical change that is easy to check and leaves the structure alone. Consolidating the envelope handling can come later and will start from these constants.

The behaviour has to match exactly, so the constants must hold the same text, including the current spelling of "incoveniente". Rewording the message is a separate decision and does not belong in a refactor. The comparison stays case-sensitive string equality, so "ok" still counts as a failure. If the reply has no "result" field, GetValue still returns null, ToString still throws, and the general catch still passes that on. I'll keep each call site's own access form: one complaint-service method uses the indexer `content["result"]` while the others use `GetValue`, and only the literal changes. The header scheme "Bearer" is a different concern, and I'll leave it as it is.

The same substitution runs across the other service classes: temperature, temperature-day, plants, reasons, complaints, and probably more. Once done, I should search for any remaining occurrences of the old literals. Callers such as view models may compare or display these message strings. They probably just show `ex.Message`, but that still needs a look, because any caller that matches on the text depends on the constants holding it exactly.

A test should pin down several cases. An envelope with result "OK" and an array in data gives the expected list. A result of "ok" or "ERROR" throws with exactly the data-access message. A missing "result" field still fails instead of returning an empty result. A simulated socket or web failure surfaces exactly the connection message. It is also cheap to assert that each constant equals its old literal value, so a later accidental edit to the constants shows up right away.